Code across the solution refers to the error logging level in inconsistent ways. This TcpIp exception class imports ManagedFramework.Log and passes ManagedFramework.Log.DebugLVL.Error. Other files use DebugLVL.Error, Error1 or Err. The logging library now exposes its levels under the Log namespace, with a single uppercase error member, so these callers need to match it for the solution to build. The TcpIp exceptions must keep writing one error-level log entry from each constructor, just as they do now.

Every constructor of ManagedFramework.TcpIp.Exception calls LogFile.StoreMessage(this.Message, ManagedFramework.Log.DebugLVL.Error). That covers the category/detail-index forms, the detailsMessage and msgBase variants, and the one that stores address and port before logging. The file resolves LogFile through a using of ManagedFramework.Log. The logging library is now reached as the top-level Log namespace and names its error level ERROR. Both the using directive and the fully qualified enum reference will therefore stop resolving. Call sites elsewhere with Error, Error1 and Err show the same level being spelled several ways, and all of them move to the one name.

The edit is small. I switch the using to Log and write the level as Log.DebugLVL.ERROR, which is the qualified style the GUI and ManagedFramework exception classes use. Inside namespace ManagedFramework.TcpIp, a bare Log could bind to a nested ManagedFramework.Log if one still exists, so I need to check that no such namespace remains. If one does, I'd have to write global::Log. I'm not changing behaviour. Logging still happens at construction, so an exception that is created but never thrown still writes an error entry. The address/port constructor still logs only Message, not CompleteMessage. The comments already describe both of these and stay accurate.

The other callers in socket listeners, IO services and test manager change in step, and probably other files not yet touched need the same rename. A build is the main check. A test should construct each overload and assert that the log receives exactly one entry at the ERROR level containing Message, including the address/port form.